In the wizard, a checkbox can be switched on but never switched off. When a user has ticked a checkbox, goes back to that step and unticks it, the posted form carries no value for the box. The wizard's data therefore keeps the old true. Unchecking a box in any wizard step should store false, so the value saved matches what the user sees. A box the user leaves checked must still come through as true.

Right now the post handler walks the posted values, strips the wizard's name prefix, and looks at the last character of each name. A '?' ending means the CheckBox helper posted it, and that sets Data[key] = true. A '+' ending means the CheckBoxList helper posted it. Browsers send nothing for an unchecked checkbox. So nothing ever writes false, and Data keeps whatever earlier steps or posts put there. CheckBox reads its state from Data.GetBool(name), so the stale true also renders the box checked again.

My fix is to have CheckBox also write a hidden input with the same name ending in a new '!' modifier and an empty value, so every rendered box always posts something. In the handler I treat '!' like the other modifiers when trimming the key. It stores false unless the same key already arrived with '?' during this loop, so I keep a list of keys set to true by '?'. That check does not depend on order: the hidden field is written before the checkbox, but the result is true whichever order the posted values arrive in. If the '?' pair ever came before the '!' pair, the '?' would still win, because the '!' finds the key in the list and skips storing false. I prefer this to clearing every known bool key up front, because the handler has no list of which checkboxes a step rendered.

A test should post "prefix+agree!" alone and expect false. It should post '!' followed by '?' and expect true, and also '?' followed by '!' and expect true. It should also check that a one-character name such as "!" after the prefix is kept whole, because of the removeEndLength > 1 guard.